Our test helper for booting the game against the in-process game server starts one FTP server the first time it boots and then reuses it for the rest of the run. That FTP server's ServerList.ini names whatever login port the game server had at that moment. When a later test needs a fresh boot because the login port has changed, the game still downloads the old server list and points at the wrong port. Each boot should serve a list naming the current login port. FTP server processes should not linger after the boot that needed them.

Today the boot path in ServerGame checks s_nFtp. Only when it is zero does it call StartFtp(Server.LoginPort). That creates a random temp directory in s_strFtp, runs examples/Host/ftp-server.sh with it, waits until the port answers, and registers an AppDomain ProcessExit handler that kills pure-ftpd using the pid file in that directory. The returned port is cached in s_nFtp and written into Config/ServerListCfg.txt for every later boot. But we re-boot when `addr.ServerPort != Server.LoginPort`, which is the case where the cached FTP server's list is stale. So the condition that triggers a re-boot is also the one where reusing the FTP server is wrong.

I could keep one long-lived FTP server and rewrite its ServerList.ini in place. That would mean knowing how ftp-server.sh lays out its directory and whether it generates the file only at start, which I'd rather not depend on. Starting a fresh FTP server per boot is simpler. StartFtp takes the directory as a parameter instead of owning a static, and the call site makes a new random temp path each time. With that, s_strFtp and s_nFtp go away entirely.

Starting one per boot means cleanup can't wait for process exit, or servers pile up. The client only needs the FTP server while it fetches the server list during startup. So after EngineHost.LoadScene I wait until LoginUtility.s_uiLogin is non-null, which I take to mean the list has been fetched and the login window is up. Then I read pure-ftpd.pid from the directory and kill that process with Process.GetProcessById(...).Kill(). Doing it in-process is more direct than shelling out to `kill $(cat ...)`. It also means the ProcessExit hook is no longer needed, and that hook probably wasn't reliable anyway.

Some edge cases. If the login window never appears, Until presumably fails or times out before the kill, so that FTP server leaks for the run. That is acceptable for a failing test, but worth keeping in mind. The pid file must exist by the time I read it; StartFtp already waits for the port to respond, so the daemon should have written it by then. The pid file content may carry a trailing newline, hence the Trim before int.Parse. The temp directories are still left on disk, same as the data folders.

A test should boot once, then change the game server's login port and boot again. It should confirm that the game reaches the login window and that CServerList's first entry now has the new port. Ideally it also checks that no pure-ftpd process from either boot is still running afterwards.